A shot effect can deal its hit twice. If the projectile touches its target, OnTriggerEnter applies the skill hit. Then, when the flight finishes and the "boom" animation plays, the coroutine applies the hit a second time. Each shot should damage its target exactly once, whichever of the two paths reaches it first, so that damage and skill effects are not doubled.

At present, OnTriggerEnter checks `_isShotEf` and whether the collided HeroManager is `Target`, then calls `MySkillHit` with a one-element list. It leaves the flag set. The flight coroutine later plays "boom" and calls `MySkillHit(Target)` with no condition. The comment there even says it runs in addition to any trigger hit. `IsShotEf` is only cleared after the one-second wait, just before the object is unspawned. Nothing marks the shot as spent, so both paths fire.

My fix is to make the shot flag a one-shot latch. Whichever path hits first clears `IsShotEf` right before calling `MySkillHit`. The boom path then calls `MySkillHit` only if `_isShotEf` is still true. I'd rather reuse the existing flag than add a separate "hasHit" field, since it already gates the trigger path and gets reset on unspawn anyway. I'll keep the final `IsShotEf = false` after the wait as harmless cleanup. I still need to check that the `IsShotEf` setter has no side effects that would break a mid-flight change, and that pooled respawns set the flag back to true. A test should cover three cases with exactly one `MySkillHit` each: a trigger hit before boom, boom with no trigger, and a non-target collision followed by boom.